Compu methods of category SCALE_LINEAR_AND_TEXTTABLE do not work like the other categories. Their linear part (the first scale) and their text part (the later scales) should be readable, a new one should be creatable, and its structure should be checked. This should hold in both conversion directions, internal to physical and physical to internal.

Today the switch on the category builds a plain LinearAndTexttable for both CompuInternalToPhys and CompuPhysToInternal. The RAT_FUNC case, by contrast, builds a dedicated conversion class. What the linear-and-texttable case needs already exists as the linear and texttable aggregated conversions in the CompuMethods helper namespace. So I am putting a LinearAndTexttableConversion next to them rather than teaching the base type about them. It derives from LinearAndTexttable and builds both parts on the same descriptor. The first scale is the linear one and every later scale is a text scale. TrySetNew creates only the linear scale, with offset 0 and step 1. CheckStructure checks the linear part first and returns its failure alone, so text-scale errors appear only once the linear scale is valid.

Elsewhere, LinearAndTexttable probably needs to make LinearPart, TextPart, TrySetNew and CheckStructure overridable. This file probably needs a using directive for the helper namespace, and I should confirm that the internal class is reachable from here. Tests should pin down three things for this category. LinearPart reads the first scale and TextPart reads the rest. A fresh conversion holds exactly one linear scale. A broken linear scale is reported without any text-part errors.